The population-modified notification panel uses local variable names that say nothing about what they hold. The entity repository lookup is called "service2", the row script is called "component", and the clicked button is also called "component". A reader has to trace each type back to its declaration to follow the refresh and select logic. I want these locals to carry meaningful names so the code reads on its own. This is a readability cleanup only: the panel's rows, the hidden leftover rows and the city selection on click must behave exactly as they do today.

In the refresh path, the panel first clears validCities. It then gets the game service and, through the game's services, an IGameEntityRepositoryService held in a local named service2. For each entry in EvolutionByContext it resolves the GUID to an entity and keeps it only if it is a City with a net change. It then walks the first validCities.Count table children and fetches each one's PopulationModifiedLine into a local named component. It calls RefreshContent on that row with the city, the old and new values read again by GUID, and the panel's game object. In OnSelectCB, the AgeControlButton on the clicked object is also held in a local named component, and its OnActivateDataObject is cast to City.

The problem is only naming. "service2" exists just to tell it apart from "service", and "component" is used for two unrelated types in two methods. That makes the code harder to scan, especially in the long RefreshContent call. I am renaming the locals after what they hold: gameEntityRepositoryService, populationModifiedLine, and button. I could also rename the first "service", the game service, or the IViewService local in OnSelectCB. I am leaving those alone to keep the change small. The type names next to them already make them clear, and the worst ambiguity was service2 standing beside service.

All of these are method-local, so nothing outside the file can refer to them. No other file needs to change. Each rename has to cover every use inside its scope. For the repository that is the TryGetValue call in the loop. For the row it is the RefreshContent call. For the button it is the OnActivateDataObject read. I need to check that no new name clashes with an existing local or field in the same method. "button" in particular should not shadow a member of the panel; that still needs a look at the class's fields.

Behaviour must not change, so there is no new test to write. Any existing coverage should still hold. Rows appear only for resolved cities whose value actually changed. Surplus children get alpha 0. Clicking a row still passes the row's city to the view service. A clean compile plus a quick manual check of the notification is enough to confirm it.